The project needs to build and run on net48 under Mono, which has no regex source generator. The OCR cache's bucket, entry and temp-file name patterns are declared only as generated-regex partial methods, so they have no body there. They must keep matching exactly as they do now.

Today `BucketName`, `EntryName` and `TempName` in `OcrCache` are `[GeneratedRegex]` partial declarations with no implementation, which relies on the generator to supply one. The attribute now exists on net48 as a marker-only type declared in `System.Text.RegularExpressions`, so nothing generates code. Each partial then lacks its implementing part and the build fails. The same thing applies in `WordDocPr` and `MarkdownSelectionMap`, and probably anywhere else the attribute appears. I keep the declarations and attributes as they are and give each method an implementing part that returns a static readonly `Regex` field built next to it. Rewriting the call sites would touch much more code for the same effect.

The risk is the field drifting from the attribute. The pattern string and `RegexOptions.CultureInvariant` must be copied exactly, including the escaped dot before `ocr` and `tmp`. A test should confirm that a two-char lowercase hex name matches `BucketName`, that a 64-hex name ending in `.ocr` matches `EntryName`, that a 64-hex name followed by 32 hex and `.tmp` matches `TempName`, and that uppercase or wrong-length names are rejected.